The voice manager misbehaves depending on which entry point starts it. Starting the engine through the mic path gives the player a different open ID from starting it through the mode path, so one character can show up under two identities. Leaving a room ignores the caller's timeout. Closing the mic or toggling the speaker before the engine exists throws a null reference. The manager should use one open ID however it is started, respect the requested quit timeout, and ignore these calls before initialization.

The manager starts its voice engine lazily in two places. The mode-setting path calls Initialize with "dorvator" plus PlayerData.Instance.CharID. The other lazy path, the one that starts the engine when `_voiceEngine` is null and then checks it again, passes the bare CharID. Which one runs first decides the open ID the engine gets, so the same character can be registered under two names. The fix is to give both paths the prefixed form. The existing comment does not yet say TestingMic builds the ID this way, and I'm adding that to the comment so whoever next edits these paths knows they must stay in step. Pulling the ID into a shared helper would be tidier, but matching the literal is the smaller change for now.

The quit-room method takes a `timeOut` argument and then ignores it, passing a fixed 15000 to QuitRoom. I'll pass `timeOut` through. The callers still need a check to make sure none of them pass zero or some other value while relying on the old 15000 behaviour.

CloseMic, OpenSpeaker and CloseSpeaker call straight into `_voiceEngine` without the null check the quit path already has. If they run before any lazy start, for example during teardown or when a UI toggle fires early, they throw. I'll wrap each one the same way the quit path is wrapped, doing nothing when the engine is missing, rather than starting the engine just to close a mic. A test should check three things: these calls are harmless with no engine, both lazy paths produce the same open ID, and QuitRoom receives the timeout the caller passed.